When a blacklist entry is loaded from storage and its form reads the IP list text, an extra empty address gets added to the list. The displayed list then differs from what was saved. Reading the text should leave the entry's addresses exactly as they were.

Today the code that builds `IPListText` from `IPList` calls `AppendLine` for each IP. That leaves a trailing newline, and it then assigns the whole string to `IPListText`. The existing comment says so itself: reading the text back adds a final empty entry to `IPList`. So when a stored entry is loaded (only `IPList` is kept) and its form reads `IPListText`, the list quietly picks up a blank item. That probably surfaces in `IPListTextPretty` as a dangling ", ". Trimming empty entries in the parser would also work. I'd rather make the generated text stop producing them, so that text and list round-trip cleanly.

The plan is to chop one `Environment.NewLine` off the builder before assigning it. The chop is guarded by a length check so an empty list doesn't underflow. I'll update the comment to match. The test should build an entry with two IPs, read `IPListText`, and assert that `IPListTextPretty` is exactly "10.0.0.1, 10.0.0.2".